During a call, the app never takes Android's audio focus, so music or other apps keep playing over the conversation. When a call starts, the app should hold transient focus on the voice-call stream, and it should give the focus back once the call ends.

Right now AudioFocusListener is a static class whose GetAudioFocus and ReleaseLastFocus are empty TODOs. A call therefore never asks the system for focus. AudioManager's request needs a listener object, and it must be the same instance again when the focus is abandoned. So the class should extend Java.Lang.Object and implement AudioManager.IOnAudioFocusChangeListener, and it should keep the most recent instance in a static field. GetAudioFocus first releases any earlier request, which stops a repeat call from leaking a listener. It then creates a new instance and requests GainTransient on Stream.VoiceCall through Application.Context. ReleaseLastFocus abandons focus only if an instance is stored, then clears it, so calling it twice does nothing.

I'm leaving OnAudioFocusChange empty on purpose. The call should keep its audio no matter what else asks for focus. The callers belong in SipConnection's call-state handling and EndCall, which still need a look. A test should check that focus is gained and later abandoned with the same listener, and that a second GetAudioFocus releases the first request.